The documentation for the cross-marker search describes the direction units wrongly. The class summary, the angle lookup-table note, the arm-edge window comment and the found-marker description all say directions are quantised into 128 steps over a full turn. The drawing code turns da and db into radians with a factor of pi per 128 steps, which is half a turn. Anyone reading the 21 to 107 bin window as roughly 59 to 301 degrees is misled. The descriptions should match how the units are actually used, and the program's behaviour must stay the same.

The drawing routine converts the arm edges with `d1 = m.da * Math.PI / 128`, and does the same for db. So 128 units span pi radians, which is half a turn. Several comments say otherwise. The `CrossMarkerSearch` summary and the `InitATan2` doc both say 128 steps per full turn. The comment on the `ln < 21 || ln > 107` check translates that range as about 59 to 301 degrees. The marker class in the other file calls da and db "1/128 turn". With half turns, 21 bins is about 30 degrees and 107 is about 150, and that range is plausible for the angle between two arms of a cross.

I could instead make the conversion use 2π/128 so the comments become true. That would change how markers are drawn, and probably how every consumer of da and db reads them, so I won't. It is also likely that arm directions are undirected lines, and then a half-turn range is all that is needed. I'll only fix the wording. I still need to check that `InitATan2` fills its table in the same half-turn units, because the doc now asserts that.

While I'm in the conversion, I'll replace the literal 128 with `LMDIR`, which is 128. That ties the radians factor to the quantisation constant. Because `m.da * Math.PI` is evaluated first, the division stays in floating point, so the numbers do not change. A test should pin that behaviour. A marker with da equal to `LMDIR / 2` should be drawn along π/2 radians. The drawn output for a known marker should be the same before and after this edit.